In the settings popup, the language I pick is not kept. After choosing English from the language list, the settings label still reads "Español". Saving also always records Spanish, so the choice never survives a restart. It is lost too whenever another setting, like the music toggle, is saved. The selected language should show in settings and stay after relaunching.

Right now the presenter hardcodes Spanish in two places. SaveUserPreferences builds the UserPreferences with Language.es instead of the model's language, and a doc comment even states that intent. The load path calls SetSelectedLanguage with LanguageModel.From(Language.es), also commented as deliberate. So whatever the popup selects is thrown away on save and hidden on display. Any save, including one triggered by toggling music, overwrites the stored language with Spanish. I'll pass userPreferencesModel.LanguageSelected through to the stored preferences. On load I'll feed preferences.LanguageSelected into LanguageModel.From, and I'll drop both misleading comments. This reuses the existing model and repository fields rather than adding a separate language store.

The test should pick the second language item and expect "English" on the label. It should then relaunch and toggle music, which saves the preferences again. After a second relaunch it should check that "English" is still shown, which proves an unrelated save no longer resets the language.